The terminal methods in this library declare their HTTP client in a local called `c`. This happens in GetTerminal, GetTerminalToken, GetTerminalesTipo and PutTerminal. A one-letter name tells a reader nothing. It also clashes with the descriptive Spanish naming used in the rest of the library, so the code is harder to scan and review. I want these locals renamed to something self-explanatory, consistent with the other classes being cleaned up. Behaviour must not change: the same requests, URLs, status checks and results as today.

In GetTerminal, GetTerminalToken, GetTerminalesTipo and PutTerminal, the code creates a new HttpClient and stores it in a local named `c`. Each method then uses it once. The first two call PostAsync with ruta.Url and a JsonContent of ruta.Contenido. GetTerminalesTipo calls GetAsync on a UriBuilder whose query is set to "tipoTerminal=" plus the type. PutTerminal calls PutAsync on tUri with the terminal as JSON. The variable's meaning can be inferred, but the name carries none of it. Nearby names such as tRespuesta, tJson and tUri describe their contents, so `c` stands out. The other files in this cleanup make the same kind of change: `_lt` becomes `_terminales`, `_ic` becomes `_clientes`, `_ra` becomes `_resultado`, and a TCEmpleados variable oddly named `cliente` becomes `empleado`.

I'm choosing `clienteHttp`. It is Spanish like the surrounding identifiers, and it names both the role and the type. Other files already use `objCliente` for the same purpose, and aligning on that was an option. Here, though, `cliente` would be ambiguous next to the TCClientes domain objects. A bare `client`, which one other method uses, would break the language consistency of this file. The code also suggests a larger refactor: share a single HttpClient or wrap each one in a using block instead of creating one per call. That changes lifetime and behaviour, so it belongs in a separate piece of work. This change is purely a rename.

The rename has to cover both the declaration and the single call site in each of the four methods. A missed one won't compile, which is an easy check. Because `c` is a local in each method, nothing outside the methods can reference it. The public signatures of GetTerminalesTipo and PutTerminal and the internal ones of GetTerminal and GetTerminalToken stay exactly as they are. The comments in these methods stay true. The query comment still gives ".../Terminales?tipoTerminal=3" for Tipo 3. PutTerminal still rejects a mismatched id with a 400 before any request. EnsureSuccessStatusCode still throws for non-2xx responses.

There is no new behaviour to test. The useful guard is that existing behaviour holds. GetTerminalesTipo should still build the same query string. PutTerminal should still return the 400 response without making a call when the ids differ. The POST methods should still deserialize responses the same way. If tests already exercise these paths, they should pass unchanged, and a successful build is the main evidence.